The numeric text box control attaches its numeric validation rule to the Binding object it finds on its Text property. That Binding is often shared, for example when it comes from a style or template used by several elements, so the rule ends up applying to every element that uses the binding. Its failure and success events also report back to whichever control added the rule. Each numeric text box should validate only its own input, and other elements that share the binding should be unaffected.

Right now, on focus, the control gets the BindingExpression for TextProperty, takes be.ParentBinding, creates a NumericalTextValidationRule, hooks Rule_ValidationFailed and Rule_ValidationSuccess to this instance, and adds the rule straight to b.ValidationRules. The existing comment already admits the Binding object is shared, so every element built from it picks up a rule whose events point at this one control. Each further control that does the same adds yet another rule to the same shared list. WPF also probably objects to changing a Binding after it has been used, so this mutation is fragile on its own.

My fix is to build a fresh Binding that copies the parent's settings, add the rule to the copy, and call SetBinding(TextProperty, copy) so only this element uses it. Binding has no clone method, so I copy the relevant properties by hand: path, XPath, mode, trigger, converter details, string format, fallback and null values, delay, the async and notify flags, the validation flags and the exception filter. ElementName, RelativeSource and Source cannot be combined on one binding, so I set only the one the source has. I copy existing validation rules by reference, which keeps the rule objects shared, but a new rule goes only into the copy's list. Calling SetBinding replaces the expression, so the guard stays in place and the rule is added once.

A test should put two controls on one shared binding and focus one. The shared binding's rules should be unchanged, only the focused control should get the numeric rule, and the copied binding should still update the source in the same way.